The patch management helper that builds the installer-parameter panel for SPS products and templates, fetches a package's script for display, and reports errors for monitored-directory and AdminStudio operations has fallen out of step with the rest of the code. It still asks for patch information using request-type names that the request-context builders no longer use, and it logs through a logger path that does not resolve. The project needs to build again, with the installer options panel, the script view and the error logging working as before under the current request-type names.

Right now this helper builds its request contexts with request-type names that no longer match what the builders handle. CreateSpsInstallerlParameterControl and CreateTemplateInstallerlParameterControl pass PatchInfoRequestType.InstallerParameters into BuildSpsRequestContextByType and BuildTemplateRequestContextByType. GetSpsSanitizedScriptByType passes PatchInfoRequestType.ScriptData to GetSpsScriptDetails. The five catch blocks for creating, updating, getting and deleting monitored directories and for testing the AdminStudio connection all call Logging.Logging.Logger.Error.

The SPS builder now switches on PackageInfo, InstallParamInfo, FileDefPath and SpsScript. The file-definition wizard page already asks for FileDefPath, and BuildSpsRequestContextByType's default package type is now Install. The names this helper uses are probably gone from the enum, so the file doesn't compile. If any old name does survive as a value, it would match none of those case labels and fall through to whatever the builder's default branch does, which I still need to check. The logger is a similar problem: from this namespace the logger is probably reachable as Logging.Logger, and the doubled qualification is probably what no longer resolves.

I could keep the old names alive, either as enum aliases or as a using alias for the logger. I'm not going to. An enum alias shares its value with the new member, so a switch that listed both would not compile. Switching on only one of them means the other name still works but reads as a different request. Two names for one request is exactly the drift that caused this, so the simpler and more honest fix is to move the call sites onto InstallParamInfo, SpsScript and Logging.Logger.

The edge cases are mostly about what the builders do with the arguments this helper passes. The SPS installer call passes SpsPackageType.Install, a null canBeAnything and isMultilingual false. The InstallParamInfo branch builds an SpsInstallParamRequestContext from ProductId and VersionRuleId, sets Version from PatchedVersion and SpecialVersion from the product, and doesn't read canBeAnything, so the null is harmless there. For the template path I still need to confirm that BuildTemplateRequestContextByType has an InstallParamInfo case that uses the SpsTemplateInfo and the SpsPatchInfo. The script call hands a prebuilt requestContext plus the request type and the selected SpsScriptType to GetSpsScriptDetails, so the type just has to be SpsScript. The handling of a null result or null Data, and the fact that a null Data.Script still throws in SanitizeScript, stay exactly as they are. So do the catch blocks: they log only ex.Message, report it through progress, and return null or false.

Other places need the same treatment. Any other caller that passes the old request-type names, or the old PatchViewType names (Vendor and ByopPatch, now Vpm and Byop), needs a look. So does any other file that goes through Logging.Logging.Logger. The new package-configuration wizard page uses this helper, so it depends on these calls resolving to the right contexts.

A test should pin down what the helper asks for, not just that it builds. Building the SPS installer-parameter request should give an SpsInstallParamRequestContext carrying the product's PatchedVersion and SpecialVersion, and the template path should give its install-parameter context. GetSpsSanitizedScriptByType should pass SpsScript along with the chosen script type, and a null result should still give the fixed display message rather than an exception. A failing monitored-directory call should log and report its message and return null, and a failing connection test should return false.